The HeiLongJiang insurance plug-in's fragment and view-model files carry many using directives that nothing in them references. This clutters the headers, hides the real dependencies, and gives warnings and reviewers noise. The imports should list only namespaces the code actually uses, with behaviour unchanged.

This file imports namespaces it doesn't touch: RenneZa.Util.Converts, RenneZa.Controls.Dialogs, RenneZa.His.YiBao.Common, and a whole set under RenneZa.His.YiBao.Plug.HeiLongJiang (APIs and its Request, Response and TestTool sub-namespaces, plus Business and Models). What the body probably relies on is Common.Command, Fragments, Interfaces, Util, His.Common, System.Windows.Input and System. The same pattern of leftover imports shows up across the sibling fragment and view-model files, so I'm cleaning them together rather than one at a time.

I'm deleting the dead directives rather than adding aliases or global usings, because the goal is honest per-file dependencies. The risk is that something like an extension method or an attribute quietly resolves through one of these namespaces. Removing a using can change which overload gets bound without causing a compile error, so a clean build alone is not the real check. After that, a quick look at any related project references is worth doing. Behaviour shouldn't change, so the existing tests passing plus a successful compile is what needs to be confirmed.